Several dungeon behaviours either misbehave or have no tests guarding them. Turning on the spot should visibly rotate the party, not snap to the new heading. An artifact pillar should keep its artifact when the party lacks the required item. Loading a save that names a dynamic object the current style lacks should drop only that object; the rest of the level, monsters included, should still load. In the Triple Towers, the key for each locked upward staircase should sometimes lie in one neighbouring tower and sometimes in the other. The summon trap should find free squares to summon into.

The existing turn test presses the Forward button with Button(218, Forward) and only checks that At.Direction advanced by one and the position stayed put. That passes whether the party rotates smoothly or snaps, so it cannot guard the animation. I want to click with Engine.Click, then step 20 frames by hand with Engine.Frame, recording Player.forward on each one. Some recorded heading should have a dot product above 0.5 with both the old heading and the final one. For a quarter turn only the in-between angles meet that, and the final heading is perpendicular to the old one, so an instant snap fails. One edge remains. If the animation runs longer than those frames, the closing Player.forward is not yet the final heading. That probably only holds if At.Direction reports the logical facing at once, which still needs a look.

For the artifact pillar, I step onto it in the Cave and give it a required item. The item is a throwaway Item made with ScriptableObject.CreateInstance and named "Key", which the party does not carry. I then choose the second dialog row. The dialog should close, and the pillar should still exist. I assert with pillar != null rather than Assert.NotNull, because Unity's overloaded equality is what reports a destroyed object as null, and xUnit's NotNull would not see that.

The load case matters because a save written under one set of parts can meet a style that lacks one of them. I save the Cave with SaveDungeon into a StringWriter. A regex then rewrites the type attribute of the first DynamicObject to "Statue", which the style lacks, and I load the result back with LoadDungeon. The test should pin down three things. The snapshot has exactly one line fewer than before. Every remaining line was present before. The wandering monsters' party members keep the same names and levels. The last point checks that loading does not stop or reset state after the bad entry. This assumes Snapshot gives one line per dynamic object, which I believe it does but should confirm.

For the Triple Towers I enter level 3. I collect the locked staircases whose destination floor index is above their own, and match each to the Switch with the same TriggerId. The key's tower relative to the stairs' tower, as (key − stairs + 3) % 3, should take both values 1 and 2 across the level. That shows keys are spread to either neighbour, not always the next tower over. The dungeon has to be able to tell which tower a world position belongs to. If it cannot yet, I need to add a way to read the tower index beside GetFloorIndex.

The summon trap currently tests m_grid.FindObjects(test) == null. FindObjects probably returns a collection, which would be empty rather than null for a free square. If so, the check is never true, no free position is collected, and the trap finds nowhere to summon. Comparing the Count to zero expresses what was meant. Alongside all this, the component test for the title-screen camera gains a check that a CameraOrbiter with a speed moves the camera while keeping its height unchanged.